When a submission lookup asks about a file that the platform's events never mention, the adapter must not report it as absent. It has no information either way. The connection test should check that such a file comes back as unknown, so a missing record never passes for "not sent".

The connection test in EtrnAdapterTests currently checks only three things: TestConnectionAsync, GetOrganizationAsync and FindCounterpartyAsync. Nothing covers what LookupSubmissionAsync returns for a file the platform has no events about. That case matters. If a lookup read "no events" as "absent", callers could decide to resend or take other action on a file whose status simply isn't known. I'm folding the check into the existing live connection test rather than writing a separate fact, because it already has a configured adapter and makes real calls. I'll rename the test so the name says what it covers.

The lookup uses a fresh Guid, the T2 title kind and a file name that was never sent ("ON_TRNACLPPRIN_never_sent"). The other fields are empty or null. The test should pin down that lookup.Value!.Outcome equals EtrnLookupOutcome.Unknown. I'm not yet sure the adapter already behaves this way, so that still needs a look.